The manipulation processor's arithmetic is cluttered with explicit numeric casts that add nothing. Rotation averaging, the scale and expansion math, the centre-of-contacts calculation and the inertia velocity decay all cast an integer count or value to double or float when the other operand already makes the expression floating-point. Please remove this noise so the formulas read plainly. Every result must stay exactly as it is today, since gestures and inertia depend on these values.

In several places an integer is cast to floating point before it meets a value that is already floating point. In the rotation average, `rotation` is a double and `num` is a count. In the expansion and `averageDistance` formulas, `num3` and `num4` must be floating point, because the comment says their ratio gives 1.2. In the centre calculation, `num3` and `num4` sum `PendingPosition.Value.X` and `.Y`, which are probably floats. C# already promotes the integer operand, so the casts change nothing. The one spot to check more closely is the velocity decay. `deceleration * (double)num / 10000.0` evaluates left to right, so the multiplication comes first. If `deceleration` is a double, dropping the cast is exact. If it were an integer, the product would become integer math and could overflow or lose precision. I need to confirm that `deceleration` and `velocity` are doubles before I simplify that line, and do the same for the types of `num2` and `this.contacts.Count` elsewhere.

I am not replacing the casts with helper methods or changing the types of the accumulators. The goal is readability with the same results, and anything broader risks changing rounding. No callers need to change. A test should pin the outputs. Two fingers whose radii sum to 120 now and 100 before must still give a scale of 1.2 and an expansion of 10. The contact centres and the inertia velocity after a given elapsed time must be unchanged, including the clamp that stops the velocity at zero rather than letting it cross zero.